The punching calculation, the perimeter library and the element arrangement builders each name edge situations and edge directions differently. The calculation describes an edge column as X_Edge with Left/Right directions, while the arrangement code expects values like Rectangular, NotCutting, TopDown/BottomUp or onPositiveX. Because of this, a column built by the calculation may not be recognised as an edge or corner case when elements are laid out. The calculation should use the shared, unified edge and direction vocabulary and the current perimeter and measurement API, so results and layouts stay consistent.

Right now the calculation builds its perimeter model from GeoCase. Case 1 and case 10 use EdgeType Interior, and case 5 does the same for a round column. Cases 2, 3, 6 and 9 use X_Edge, even case 3, where only EdgeY is set. The direction of each edge is Right when IsEdgeUp or IsEdgeRight is false and Left when it is true. The arrangement builders test for different names. The edge builder wants Rectangular with TopDown/BottomUp, and the corner builder wants NotCutting with onPositiveX/onNegativeX and onPositiveY/onNegativeY. Unless these happen to alias each other, a model coming out of the calculation never enters the branch meant for it. Either way, Left/Right on a Y edge doesn't say what it means.

The cause is that every module grew its own words for the same two facts: what kind of edge situation it is, and which side of the column the edge is on. The shared contracts now reduce this to EEdgeType None, Edge and Corner, and EMathDirection Positive and Negative. The arrangement files are moving to those names. This file has to follow, or it stops compiling against them.

Getting the mapping right is the main work. In the edge arrangement, the standard top-edge case is EdgeX Positive. In the corner arrangement, top-right is X Positive with Y Positive. So an edge that is up or right has to become Positive, and the other side Negative. Here that means Left becomes Positive and Right becomes Negative, applied the same way in every case that sets a direction: 2, 3, 4, 6, 7, 8 and 9. Interior becomes None and X_Edge becomes Edge. For cases 4, 7 and 8, which set both EdgeX and EdgeY, I still need to check that their EdgeType ends up as Corner, since that is now what the corner builder tests for.

The same contracts changed the measurement and perimeter API. Length-like values are read through an indexer taking the unit, so rhoNxNy[Linear.mm] replaces get_dm(Linear.mm), and Gross[Linear.mm] and Net[Linear.mm] replace get_length. The named argument of SetUiPerimeter is now unitCase instead of iObject. These are straight renames, and the arithmetic around them stays as it is: the RoundUp to −1, the factor of 10.0, and the Gross minus Net difference for m_dui and m_du0. The get_dmY calls are not part of this rename and I leave them alone. I could keep the old names through wrapper members, but that would leave two vocabularies alive, which is exactly the problem.

There are edge cases to watch. In case 8, b is temporarily set to a around the SetUiPerimeter call and then restored, and that has to survive the rename. Case 9 sets an EdgeX with r = 0 and Angle = 0. It still has to be treated as an edge, so it becomes Edge with the same direction rule. For both round and rectangular interior columns, None must really mean "no edge cutting", so the arrangement builders don't claim them. Other consumers of EEdgeType and EMathDirection elsewhere in the project probably need the same rename, and I'll search for any remaining uses of the old names.

Tests should fix the mapping end to end. An interior rectangular column with EdgeType None should get the full ring layout. An edge column built the way the calculation builds it, with IsEdgeUp true, should land in the top-edge arrangement and produce no element beyond the edge. Corner cases should reach the matching corner builder for each IsEdgeUp/IsEdgeRight combination. It's also worth checking that u and Δu come out unchanged after the indexer switch.